The J2000-to-now conversion appears to drop the tenths of a second from RA, so converted positions are slightly off. I want tests that check this conversion against an independent precession, through each place in the app that uses it, including paths that need the ASCOM mount connected.

Today, ConnectAscom and DisconnectAscom in AscomTests are Private Shared. ConnectAscom picks "ASCOM" in ToolStripComboBoxCom, clicks Choose and Connect, and then selects sidereal tracking. DisconnectAscom clicks ButtonConnect if Form1 reports IsConnected. Some of the places that convert coordinates through JDadjust probably only run while a mount is connected. So the new precession tests in another class need the same connect and disconnect steps. Copying the UI steps would let the two copies drift apart. Making the helpers Friend keeps them inside the test assembly but lets other test classes reuse them, so I won't make them Public.

The real fix is in JDadjust, where RA seconds are read with Mid(Ra, 7, 3). That cuts off the tenth in "SS.S", so I am widening it to 4 characters in both conversion routines. The tests should check RA to within a fraction of a second of time and Dec to within a few arcseconds. Both the test class and AscomTests touch the shared Mount and Form1, so they probably must not run in parallel, and that still needs a look.